Some parts of the media pipeline hold a picture as a plain managed byte array of packed, top-down BGRA rows. The frames we output are bottom-up RGBA. We need a simple, tested way to turn such an array into that layout, so nobody hand-rolls the row flip and channel swap again.

MediaFrameSource already has ConvertToBottomUpRgba. It works on raw pointers and takes a source stride, width, height, a flag for whether the source is top-down, and a destination pointer. It suits native buffers well. A caller holding a managed byte[] would have to pin both arrays, allocate the output and work out the stride itself. I'd rather not copy that unsafe boilerplate into each caller or write a second conversion loop. I'll add a small static wrapper instead. It allocates width * height * 4 bytes, pins source and destination, and calls the existing routine with stride width * 4 and srcTopDown set. That way the swizzle and flip logic stays in one place.

The input is assumed to be tightly packed with no row padding, and at least width * height * 4 bytes long. The wrapper doesn't check this, so callers must supply arrays of that size. Whatever alpha handling ConvertToBottomUpRgba does carries over unchanged. The test should use a tiny multi-row picture with distinct bytes per channel. It should check that rows come out in reverse order and that the blue and red channels swap places.